The tests still describe the hangar's Heli as having only a pinion, servo, governor, gyro and weight. The Heli now also carries a servo horn, battery, motor mount, main blades, canopy and boom, and some part counts have changed. The expected part list needs to match the model as it now stands, so the tests check the real Heli again.

The HeliParts constant holds the expected rows for the Heli's parts. Each row is an id, a part name and a value, and the rows are joined with "; ". Today it lists five rows: 3913 pinion, 3914 servo, 3915 governor, 3916 flybarless and 3917 weight. The Heli model now carries a servo horn, battery, motor mount, main blades, canopy and boom as well. The companion component-name assertion in another test lists these same additions. So any comparison against HeliParts fails, or checks an outdated part list.

I am updating the constant rather than loosening the comparison, because the exact joined string pins down ids, order and values. The new rows are 3918 to 3923. The servo horn goes right after the servo, and the rest follow the weight. The governor's value becomes 6 and the flybarless's becomes 14, which I take to be the real current numbers. Casing matters: the motor mount row is spelled WBMotorMount, unlike the others. The string is long, so I split it across two concatenated literals and keep the separator intact at the join. I also widen the comment so it names the new parts.